The test library's custom-module form keeps its controls in fields named only by type and number, such as ownPictureBox1 through ownPictureBox18, ownComboBox1 through ownComboBox7 and ownLabel1 through ownLabel13. Nobody can tell from a name which control is the date combo, which radio button sits upper right, or which label belongs to the results area, so every edit means opening the designer to find out. I want each of these controls named for its role or position on the form, with the form looking and behaving exactly as it does now.

The form declares sixty controls, and nearly every field name is a type prefix plus a counter. The order of declaration is not a reliable guide either. ownLabel11 is the field label, ownLabel12 and ownLabel13 belong to the results area and come after the properties, and the picture boxes jump between the date, sampling, upper, lower and chart areas. The class has _T properties that pass straight through to their fields, and their bodies currently point at these numbered fields. Reading or changing any of that code means translating numbers back into controls, which is the real maintenance cost here.

The fix is a pure rename. Each field gets a name that says what it is for: combos, pictures and labels tied to date, date option, sampling, sampling option, field, field option and results. Radios are named by the quadrant they sit in, upper or lower and left or right, and checkboxes by upper or lower alone, with a trailing number where one position holds several of the same type. The date pickers, time pickers and two of the text boxes follow the same upper and lower split. I leave panel1 and ownChartButton1 as they are. panel1 already has a comment explaining its purpose, which is to keep the radio buttons mutually exclusive inside one parent. The extra radio that lives in that panel becomes radioHidden, a name that says it is never meant to be seen.

I considered a smaller option: leave the fields alone and only document them, or rename just the _T properties. Comments drift out of date. Renaming the properties would probably break callers elsewhere that use those names. Renaming only the private fields keeps the change inside the class, since nothing outside can refer to private fields. The properties keep their names and now forward to the better-named fields.

Every reference has to move with the declarations. That covers the property getters and setters, the initialization code that creates, places and adds the controls, and any event handler wiring. Two places probably need a closer look. If the form loads localized text or layout through a resource manager, the keys are likely built from the field names, so they must be renamed together with the fields, or the text and positions would quietly fall back to defaults. Anything that finds controls by Name string, whether through reflection or Controls.Find, also needs checking. I also need to confirm the position-based names against where each control actually sits on the form. The numbered suffixes such as pictureUpperLeft1 and pictureUpperLeft2, or checkUpper1 through checkUpper4, should match the real layout and not just the old declaration order.

Since radio exclusivity depends on the parent container, I must keep each radio's parent exactly as it is now. radioHidden stays in panel1 with the same siblings. A rename must not shift a control into a different container. The field declarations that follow the properties stay in place; their comment already notes that declaration order in a C# class has no effect on behaviour.

For verification, the project should build with no leftover references to the old names. Opening the form should show the same layout, the same localized text and the same default selections. Each _T property should still return and replace the same control it did before. Any test should pin down the radio grouping: choosing one quadrant radio clears the others, and radioHidden still acts as the "none selected" state.